Deleting a draft journal that has an attachment either fails or leaves the attachment behind. Deleting a draft should also remove its attachments, so nothing is left pointing at a journal that no longer exists. A second delete of the same draft should return Not Found.

Today VoidJournal finds the journal with FindAsync and refuses if it is posted. Otherwise it removes the journal and saves. The lines are not loaded, and the old comment says their removal depends on how the relationship is configured for deletes. The journal's lines go with it in the database. Transaction attachments that point at the journal through JournalEntryId probably have no delete rule, so they either block the delete or are left orphaned. I could add a cascade rule to the model, but that needs a migration. Instead I query TransactionAttachments by JournalEntryId and call RemoveRange before removing the journal, all in the same SaveChangesAsync. I also rewrite the comment so it says where the lines and the attachments go.

The bank test uploads a PDF to the draft with the upload endpoint before deleting it. It then checks that the journal's attachment list is empty. Last, it checks that deleting the draft a second time returns NotFound. That replaces the old check, a GET expecting NotFound.